The cap on how many runners a new workspace can hold is the literal 8, written separately in the new-workspace dialog and in the create-workspace view. The limit should come from one domain-level definition, so the two places cannot drift apart and changing the cap means editing one spot.

In NewWorkspaceDialog, the increment handler checks that the sender's DataContext is a RunnerSelectionItemViewModel and the window's DataContext is a NewWorkspaceDialogViewModel. It bumps item.Count only when vm.TotalSelectedRunners < 8, then re-raises CanCreate. CreateWorkspaceView has the same guard with its own 8. These limits are really about how many panels a workspace can show, so that belongs in the domain layer, not in view code-behind. Other places, such as CanCreate validation or the layout code, probably assume the same number and still need a look.

My plan is to add a WorkspaceLimits.MaxPanels constant in PelriZa.Domain.Workspaces and use it in both guards. I am keeping the strict less-than, because the check runs before the increment, so the total still stops at exactly the maximum. A test should confirm that incrementing at one below the cap succeeds and incrementing at the cap leaves the count unchanged.